The design-of-experiments procedures for the Taguchi design (32), the Latin square (99) and the balanced Latin square (104) have no tests that check the runs they write to the data sheet. A wrong column, a mishandled dummy level or a wrong second-letter or sequence rule would go unnoticed. I want small, hand-checkable cases that pin exactly what lands on the sheet. These should cover a Taguchi array that mixes three-level and two-level factors, a Graeco-Latin square of three, and a Williams square of four. Procedure 104 needs a test even though no menu item opens it.

The design tests already drive procedures in two ways. One goes through the navigator with MultivariateTests.RunFromNavigator. The other goes through RunPanel, which builds the panel of a procedure that no menu item opens and presses Run on an empty sheet. Afterwards Column(c, rows) reads a sheet column back as a space-joined string. The three design procedures produce deterministic runs when their randomize check box stays off. So the cleanest check is to compare whole columns against arrays worked out by hand.

For the Taguchi case I ask for one two-level and one three-level factor, with none at four or five levels. That makes s equal to 3. Two factors need m equal to 2, because (3^1 − 1)/2 is 1, which is fewer than 2. That gives the L9 array. The three-level factor A takes the first column, 1 1 1 2 2 2 3 3 3. B gets the second column, 1 2 3 repeating, and as a two-level factor it cycles its own levels, so 3 becomes 1. Expecting 1 2 1 1 2 1 1 2 1 pins the dummy-level rule, which is the part most easily gotten wrong. Output starts at column 1 through the output text box.

For the Latin square I leave the row and column name cells empty so they fall back to numbers. The treatments are A B C and the second letters are x y z. Row i, column j gives (i + j) mod 3, which reads A B C / B C A / C A B. The second letter is (i + 2j) mod 3, which reads x z y / y x z / z y x. Checking the row-number column, the treatment column and the second-letter column together covers the numbering fallback and both letter rules for odd n.

Procedure 104 has to go through RunPanel because nothing in the navigator opens it. With A B C D, t is even, so there are four sequences and no reversed copies. The first sequence is 0, 1, 3, 2, and each later sequence adds i mod 4. That gives A B D C, B C A D, C D B A, D A C B in the treatment column, and that full 16-entry string is what the test asserts. The odd-t doubling, randomization and the Graeco-Latin n = 4 field case are left for other tests.